The statistics export to Excel shows chemical consumption, total cost, cost per wash and cost per capacity unit without their decimal digits. A cost of 12.50 over 5 washes should read 2.50, but the cell shows a whole number. The figures are already rounded to one or two decimals before they are written, so the cells themselves hide the precision. The cells should show one decimal for chemical quantities and two decimals for costs. The decimal separator should follow the user's regional settings, because these reports are used to compare real consumption and cost.

Each statistics cell gets a NumberFormat and then its Value2, and the format is set before letConv is advanced. The values are already passed through Math.Round with 1 or 2 digits. The formats are "0,0" and "0,00", written as an Italian user would type them. The NumberFormat property on a Range takes the format in Excel's invariant, US-style syntax, not the local one. In that syntax the comma is the thousands separator and the dot is the decimal point. So "0,00" means an integer with digit grouping, and the cell displays a rounded whole number even though Value2 holds 2.5 or 12.35.

I could switch these assignments to NumberFormatLocal and keep the comma. That ties the workbook code to the Italian locale and breaks on any machine with different regional settings. I would rather use NumberFormat with the invariant strings "0.0" and "0.00". Excel still shows the user's own decimal separator, so an Italian install displays 2,50 and an English one 2.50. The fix applies to both loops, which write per-product chemical consumption in kilograms or litres, and to the three cost columns (total, per wash, per capacity unit). The order of format-then-value and the letConv++ placement stay as they are. The zero fallbacks for totaleLavaggi and potenzialeQuartiDiLavaggio stay as they are too, and they simply display as 0.00.

The rest of the file, and any other export code, probably still has "0,0"-style NumberFormat strings that need a look. A test should export a known data set and check two things. Each written cell's NumberFormat should be "0.0" or "0.00". Its displayed text should keep the decimal digits, for example 2.50 for the cost-per-wash case, and the result should hold on at least two regional settings.